The DDL helper code (temp tables, views, schemas, indexes, constraints, fields) still reaches the database layer and the SQL utility helpers through older names. The rest of the project is being moved to one consistent set of names for the database facade, its DDL sub-object, the SQL-builder utilities and shared helpers. Until this code follows, the solution will not build and the naming stays split. The wanted outcome is a build that compiles against the consolidated names with DDL behaviour exactly as it is today: same SQL, same return values, same transaction-marker handling.

Today every DDL class in this file goes through the static facade `DbFunctions`. It calls `GetStr`, `GetInt`, `ExistsSQL` and `ExeSQLNoInputDate`, and it reaches the nested DDL objects as `DbFunctions.DDL.TempTable`, `.Index` and `.Table`. The temp-table creator also reads and writes `DbFunctions._ActTransName` and closes `DbFunctions.OOPdce`. The permanent-table name is built with `SqlBuilder.Utility.AddPeriod`. The project is consolidating names: the facade becomes `DBL`, its DDL accessor becomes `Ddl`, and the utility class becomes `SqlBuilder.Util`. Related files make the same kind of move, for example `AppSettings` to `AppGlobals`, `MessageText` to `MessageTranslator`, `StringChecks` and `StringHelper` to `TextExtensions`, and `SQLServerType` to `MSSQLType`. This file has to match, or nothing links.

I'm doing a straight rename at each call site. The alternative would be a forwarding shim or alias that keeps `DbFunctions` alive. That would leave two names for the same thing, which is the split this work is meant to remove. The members and their signatures are otherwise unchanged, so each reference only needs its qualifier swapped. I'm keeping logic out of this pass on purpose so the review stays mechanical.

Some behaviour looks questionable, and I'm leaving it as it is here rather than fixing it in a rename:
- The create-statement result is ignored in the temp-table path.
- `Index.Create` with comma fields always returns true.
- View, schema and constraint drops only count a positive executor result as success.
- The index existence check uses the executor count rather than the rows.
If any of these need attention, that belongs in a separate change with its own tests.

The transaction marker needs care. `_ActTransName` is set to "CreateTempTable" only when it is empty, and it is compared against that text before the reset. On the normal path the reset also closes the connection; on the exception path it only clears the marker. The read and write sites of the marker must all move together. If one site kept the old name, it would point at something that no longer exists and the build would fail. The same applies to the Oracle branch, which drops the session table through the DDL accessor before creating it. I also need to check that the accessor named `Ddl` doesn't collide with `DdlObjectBase`, `SchemaDdl` or `TDDLIndex` in name resolution. It probably doesn't, but it's worth a look after the build.

Outside this file, every other caller of the old facade, DDL accessor and utility names has to move as well. The other form and schema files are already doing so. I should search the whole solution for leftover `DbFunctions`, `.DDL.` and `SqlBuilder.Utility` references. I also need to confirm that `DBL` exposes `OOPdce`, `_ActTransName` and the `Ddl` accessor with the same semantics, and that `SqlBuilder.Util.AddPeriod` behaves like the old `SqlBuilder.Utility.AddPeriod`.

Tests should pin down that behaviour is unchanged:
- The temp-table name for a permanent table is schema plus period plus table.
- On Oracle the name is schema, table and the session id from `USERENV('SESSIONID')`.
- The marker is cleared after a create that set it, and the connection is closed only on the normal path.
- A marker that was already set by an outer transaction is left untouched.
- Existence checks keep their per-database branching, with Oracle and PostgreSQL going through a query and SQL Server and DB2 going through an open attempt.
- Schema, constraint and index calls still return the same truthiness for the same executor counts.
A clean compile of the whole solution is the first gate.